A rule condition cannot currently say "don't care" about stay-in-IDE time or code running. Rules set to IdeOnly or NoRun have those modes silently dropped from the check. They should be enforced as real conditions, and only an explicit "no preference" setting should leave a field out of the rule.

Right now the rule evaluator builds a matheval string by joining the flags in use with "&&". It leaves stayInIDEFlag out whenever stayInIDE is IdeOnly, and runCodeFlag out whenever runCode is NoRun. That makes those two enum values stand in for "ignore this field", so a rule that really wants "only in the IDE" or "did not run code" never tests it. The comment above the string says the same thing. The clean fix is to exclude on the None value of each enum instead, so IdeOnly and NoRun become ordinary modes that get appended.

I still need to check that eStayInIDE and eRunCode both have a None member and that rule data written before this sets None where it meant "don't care". A mode the switch doesn't handle still appends a false stayInIDEFlag and blocks the rule. That part doesn't change, but it now also applies to IdeOnly unless the switch sets the flag for it, so I need to confirm the switch does. A test should cover three things. None leaves a field out of the expression. IdeOnly and NoRun are appended and evaluated. When every field is None, the string stays empty and the rule never fires.